The remote control panel for the DradaNex winch has no way to reset the cable length reading. Operators can haul in, pay out and stop the winch, and they can set the wind speed. But when the cable length counter drifts, or they want to start measuring from a known reference point, there is nothing in the panel to zero it. Please give the winch remote control area a clearly labelled control that resets the cable length. Operators should be able to re-reference the measured length in the field without leaving the winch view.

The designer code for the winch view builds a WinchRemoteControlGroupBox. It holds HaulInButton, PayOutButton and WinchStopButton, plus the cable wind speed label, textbox and unit label. WinchStopButton is styled with a non-default back colour and starts out hidden. Nothing in that group acts on the cable length. The operator request therefore needs a new button in the same group box, so it sits beside the other remote commands instead of in a separate dialog or menu. That keeps it where the operator already works the winch. The actual reset logic belongs in the code-behind and probably in the winch model or command layer. The designer file only has to declare the control, create it, place it and wire its click event.

I will create a ResetCableLengthButton next to the other buttons and add it to the group box's Controls. I will give it a location of (136, 67), a size of 100 by 23, tab index 8 and the text "Reset length". Unlike the stop button, it keeps the default visual style and stays visible. Its Click event goes to ResetCableLengthButton_Click. I will also add the private field beside the others at the end of the partial class. Before settling the location and tab index, I still need to check the existing controls' coordinates and tab order so that nothing overlaps or clashes.

The handler has to exist in the non-designer partial class, or the build fails. It should send the reset to the winch, or zero the stored length, through whatever path the other remote buttons use, and it should probably handle the case where no winch is connected. A test should check that a click triggers exactly one reset request and that the displayed cable length updates afterwards.